When two carpet bazaars are ordered around the same time, each trade order should be handled by the carpet worker that belongs to that bazaar. Today the order dispatcher takes any free worker of the required type, so a carpet worker can be sent to a bazaar it doesn't belong to. The result is a mixed-up or stalled trade cycle. Each bazaar's own carpet worker should handle its own order: finish the trade, wait for the unload click, walk back, and leave the place in its sold state, with gold credited for both.

Right now the dispatcher works out the required worker type for each pending order. For an InteractableObject that is RequiredWorkerType, and for an enemy it is Config.CanBeTargetedBy. It then asks GetFreeWorkerByType for a worker and assigns the order to whatever comes back. Carpet workers are villagers, so nothing ties a given CarpetWorker to its own bazaar. With two bazaars clicked in quick succession, the first free villager-type carpet worker can end up with the other bazaar's order. The single-bazaar test hides this because there is only one candidate.

I'd rather not change GetFreeWorkerByType itself, since it is probably used elsewhere where "any free worker" is exactly right. Adding a new worker type per bazaar would also be heavy. Instead, the dispatcher will go through GetWorkers(type), narrow to AbstractWorker, and take the first worker that is free. If that worker is a CarpetWorker, it must also satisfy one more check: its WorkplaceController's gameObject must be the order's gameObject. Non-carpet workers behave as before. If no eligible worker exists, the order stays pending, as it did when the old lookup returned nothing. Selection order follows whatever order GetWorkers yields, which I expect matches the old lookup but still needs a look.

Edge cases: an order for a bazaar whose own carpet worker is busy must wait, and must not fall through to another carpet worker. An ordinary villager can still take it, even though CarpetWorkplaceController probably expects its own worker, so that should be checked. A CarpetWorker whose WorkplaceController is unset would throw here, so I should confirm the controller is always wired when the worker is registered.

The test will build two identical workplaces through a local helper, one at x = 8 and one at x = 6, with the work point 4 units left of each. It clicks place2 before place so the interleaving that used to mismatch is exercised. Both workers must reach CarpetWorkFinished, and both unload clicks must be honoured. The first carpet should be in CarpetMovingBack with its bag visible. After a longer play window of 5 seconds, total gold is 6, both workers are free, and both places read "sold".